Several test classes in the GlobalBooker test suite keep their own private copies of the same steps. Each has its own way to sign up a new customer at a device location and accept the disclaimer, and each types the same test card field by field into the card form. The copies have already drifted apart: one sign-up helper takes a default location and the other does not. Any change to the sign-up flow or to the card form now has to be made in every copy. These steps should live in one shared place, and every test class should use that same behaviour.

In this settings test class, `SignUpAt(location)` sets the `DEVICE_LOCATION` environment variable and signs up through `_app.SignUp()`. It then looks the customer up with `State.CustomerByEmail`, taps `button1` if a disclaimer dialog is up, and returns the customer. `TypeCard(number, profileName)` fills in `txtCardNumber`, `txtCardExpiry`, `txtCVV`, `txtCardHolderName` and `txtCardProfileName`. Expiry, CVV and holder name are fixed at "12/29", "123" and "Ann Rider". The promo and parent-tracker class has an almost identical `SignUpAt` that defaults to Philadelphia. The booking-flow tests type the same five fields inline.

The cause is plain duplication. Each class grew its own helpers because the shared object every class already holds, `_app`, only offered `SignUp()`, which leaves positioning and the disclaimer to the caller. I will move both helpers onto `_app`. `SignUpAt(string location)` returns a `Server.Customer`, reaching the state through `Host.Server.State`. `TypeCard` takes defaults of "4111111111111111" and "Visa", because the inline copies elsewhere all type exactly those values and can then call it with no arguments. The booking tests also have a bookings cleanup in `Dispose` and a local `OpenLink`, so I will move those into shared code too while I'm at it.

I am choosing `_app` over a common base class for the tests. `_app` is already how each class reaches `Host` and the server, so it needs no new inheritance and keeps the classes' fixture setup as it is. I will not give `SignUpAt` a default location. The promo class gets an explicit `Philadelphia` argument instead. That keeps every call site clear about where the phone is, which matters because some tests here sign up in New York for roaming.

In this file, every `SignUpAt(...)` call becomes `_app.SignUpAt(...)` and every `TypeCard(...)` becomes `_app.TypeCard(...)`. `AddFirstCard` also calls it. Both private helpers go away. The call with a failing Luhn number ("4111111111111112") must still pass its number through, so the optional parameters must not swallow explicit arguments. `Row`, `Pick`, `AddFirstCard` and `EnterAccountRow` stay local, since they are specific to settings screens.

On edge cases, the disclaimer tap stays conditional on `Host.Find("button1")`, so a sign-up that shows no dialog still works. In the booking tests, `SignUpAtCityHall` now goes through `_app.SignUpAt`, which may tap `button1` before the test waits for the pickup address. That test keeps its own later conditional tap, so a dialog that only appears once the address resolves is still handled. The contacts test sets `DEVICE_CONTACTS` before `_app.SignUpAt`. That order still holds, because the shared method only touches `DEVICE_LOCATION`. The roaming card test sets `State.HomePaymentGateway` before signing up, and nothing in the move changes that.

No new tests are needed, since this is test-suite refactoring. What has to hold is that every existing test in these classes behaves as before. Customers still land at the intended location. The card form still shows "4111 1111 1111 111" for the rejected number, with `btnSave` disabled. The default-tip prompt still follows the first saved card. Running the whole suite, with its single shared server, should confirm that the moved cleanup still cancels leftover bookings between tests.